After tapping an object in the game, a later tap on empty space seems to count as another tap on that same object. The exit fires its click twice, and a hidden object can say its remark a second time. A tap that hits nothing should reach no object.

This looks like the input layer holds on to the last object it sent a tap to and hands that object a later tap that hits nothing. So a tap on a bare GameObject named "Empty space", sent through EngineHost.Tap, gets delivered again to MM_Exit. Each tap should go only to what it actually hits, and the last target should be cleared once the tap is done. I still need to find where that state is kept, probably in the tap or raycast dispatch code, and reset it there. I prefer that to a per-object guard or a debounce in ExitItem, because the hidden-object remark shows the same fault, and fixing it in one place covers every interactive object.

The room test should attach a CLICK listener to the ExitItem on MM_Exit and count its calls. It then taps the exit, taps empty space, waits, and expects exactly one click. After that the tutorial flow has to carry on as before. The hidden-object test should check that the number of "GUI label:" log lines does not rise after a tap on empty space.